Across the game test suites, every fixture builds its screens the same long way: create a child under Root, deactivate it so it stays hidden until the screen manager shows it, then attach a collider to each button a simulated touch needs to hit. This is copied in every file with small differences. In some places a button is created with no collider at all, so a touch probably cannot reach it. I want one consistent way to set up a hidden screen with its buttons, used everywhere, so fixtures are shorter and every button gets a collider.

In this file the fixtures build five screens by hand. The 3P HUD, the 3P match results, and the Landerex HUD and results screens are each made with Child under Root and then SetActive(false) on the next line. The pause screen in the retry test is built the same way, and then a foreach adds a BoxCollider to a child for each of Btn_MainMenu, Btn_Retry, Btn_Options and Btn_Help. Other suites repeat this with their own variations: a private Button helper, a Screen<T> wrapper, Add<BoxCollider>, or plain Child calls that leave no collider. That last case is the real divergence.

I am adding one shared helper next to Child and Add in the common test helpers. It takes the root, the screen name and the button names as params, creates the child, deactivates it, and adds a BoxCollider under it for each button. Because the buttons are params, screens with no buttons (the HUDs and results here) just pass the name. Per-file wrappers such as Screen<T> could stay, but then each file keeps its own copy of the logic. So I have Screen<T> delegate to the helper and drop the now-unused local Button helper where it only served that. The order stays the same: deactivation happens before any behaviour is added, and the behaviour is still added by the caller afterwards. So any component's Awake should still wait until the manager activates the screen.

For the pause screen the new call is equivalent to the old loop, since Child(...).AddComponent<BoxCollider>() is what Add<BoxCollider> does. The Dunk Contest dialog and selection buttons, and its HUD's skip button, gain colliders they lacked before. Those tests need a look to confirm nothing relied on a button being unhittable. The existing tests should pass unchanged, and the pause test should still find all four buttons and reach them.